When a player levels up, the ship in the world should glow with the level-up effect on every module. That includes modules whose prefab could not be found. Right now those fallback modules are bare empty objects with nothing visible to tint, so part of the ship shows no effect.

ShipModel.Init builds one child per slot. If NRes has no prefab for the slot's path, it falls back to `new GameObject(slot.Value)`, which is an object with only a transform. The level-up effect tints the ship's modules, probably through their renderers. The test I want asserts that every ShipModule has a Renderer with exactly one material while the LvlEffect is present. A fallback module has no Renderer at all, so the effect has nothing to work on there, and `GetComponent<Renderer>()` returns null.

The smallest fix is to create the fallback with a MeshRenderer, `new GameObject(slot.Value, typeof(MeshRenderer))`. It has no mesh, so nothing extra is drawn, but the effect gets a renderer to tint. Another option is to make the effect skip modules without a renderer. That would hide the gap instead of making every module behave the same way. I also update the Init doc comment.

The test should pin down two things. First, the level-up arrives through a character update. Second, while the effect plays, each module still has a single material, so the tint does not stack extra materials.